The test harness that drives the game from the command line can only start the default scene, so the crop testing scene cannot be covered by tests. Tests also need to be able to choose the scene to launch. Separately, faking time away now breaks, because the harness writes the shifted last-save time back without the string marker the game's saved values expect.

Right now Device.play always launches "dotnet Example.dll" with no arguments, so every test runs the default scene. The new world tests want to cover the crop testing scene as well, so the device needs a scene setting that a test can change before calling play. That setting goes onto the command line. I'm making it a public string field that is empty by default. With the default, the launch command gets a trailing space but still passes no real argument, so the game should behave as before. The field's comment notes that "CropTesting" selects that scene. How the game reads the argument I still need to check on the game side.

The away helper reads "lastoffline", subtracts the seconds and writes the result back. The world tests write string values with an "s:" prefix, for example "s:Wheat". So away has to write "s:" plus the round-trip number, or the game will probably read the value as the wrong type. I'm leaving the read side alone, so saved() presumably hands back the bare number already. That is worth confirming. A test should show that an offline gap still pays out and that a CropTesting run really loads that scene.